The drawing and typing code of the hex view control is harder to read than it should be. Several local names mislead or say nothing. `fin` is true when the selection *continues* past the current byte, which is the opposite of what the word suggests. `py` is the width of the hex character buffers, not a y-coordinate. `modif_` has an odd trailing underscore. There is also some leftover noise: a stray null-forgiving mark, a fully qualified LINQ call, and an outdated comment tag. I want this code tidied so it says what it does, and the view must look and behave exactly as before.

In the render method, the code computes `Col(ParLigne - 1) + 2` and stores it in `py`. It then uses `py` only to size the three per-line hex buffers `bh`, `bhZero` and `bhMod`. Nothing about it is a y-position, so the name sends a reader looking for vertical layout that isn't there. I'll call it `largeurHexa`, since it is the character width of the hex part of a line. Every use of it is one of those three `new char[...]` allocations, so the rename is mechanical.

The selection fill is the worst case. `fin` is set to `col < ParLigne - 1 && pos < selF`. That is true when the byte is not the last one on the line and the selection carries on. In that case the rectangle stretches to the next column's start so the band stays continuous. The 2.5-cell box is the *false* case. The English comment above it describes this correctly, but the variable name says "end", and a reader would get the branch backwards. I'll rename it `suite`. I'm keeping the condition and both widths exactly as they are, because the behaviour is right and only the label is wrong.

`modif_` holds `Doc.EstModifie(pos)`, so `estModifie` is the obvious name. It's used in the tuple that picks the buffers and in the text-buffer branch. In that tuple the first alternative has `btZero!` while the other two have plain `btZero`. The array is a local allocated with `new`, so the `!` does nothing and only suggests a nullability concern that doesn't exist. I'll drop it so the three branches read alike. The buffer choice stays the same. Modified bytes go to `bhMod`, zero or -2 bytes go to `bhZero`, and everything else goes to `bh`. The text routing is also unchanged: modified bytes go to `btMod`, dots standing in for unreadable bytes and -2 go to `btZero`, and everything else goes to `bt`.

In the typing path, the bytes for a character are turned into position/value pairs through `System.Linq.Enumerable.Select(octets, (b, i) => ...)`, split across two lines. The extension form `octets.Select((b, i) => (Curseur + i, b))` is shorter and is the idiomatic way to write it. It does need `System.Linq` in scope, either through a using directive in the file or through implicit global usings in the project. I still need to check which one applies before relying on it, because otherwise this won't compile. The lambda captures `Curseur` the same way in both forms. It is read when `Doc.Changer` enumerates the sequence, before `Curseur` is reassigned afterwards, so the positions written don't change. That assumes `Changer` consumes the sequence eagerly, which I should confirm.

The comment on `demi` says "(UI)", which adds nothing next to the English doc comment above it. I'll trim it. I'm deliberately not renaming `bd`, `bz`, `bm`, `bt` or the other short buffer names. They're local to one loop, they follow a consistent pattern, and renaming them too would make this cleanup noisy without making it clearer.

Since this is meant to change no behaviour, tests should pin down that it doesn't. A rendering check of a line with a selection that ends mid-line should confirm that the continued bytes get the full inter-column band and the final byte gets the 2.5-cell box. A selection that runs to the end of a line should also get the short box on the last column. Modified, zero and unreadable bytes should keep their colours. Typing a character above 0xFF, including a surrogate pair, should still write the UTF-8 bytes at consecutive positions starting at the cursor. The cursor should then stay clamped to `Doc.Longueur - 1`.